The generated IL2CPP wrapper setters and invoke calls wrap every reference argument in a double cast, first to object and then to Il2CppObjectBase, before handing it to Il2CppObjectBaseToPtr. This noise is repeated across many wrapper classes and hides what each call does. The calls should pass the value directly, and field writes, static sets, argument marshalling and null handling must behave exactly as they do now.

Today the image and imageAnimation setters on GUIImage each resolve the field address from il2cpp_field_get_offset. They then store the value through il2cpp_gc_wbarrier_set_field. The value is converted with IL2CPP.Il2CppObjectBaseToPtr((Il2CppObjectBase)(object)value). The detour through object and then Il2CppObjectBase adds nothing. The wrapped field types probably already derive from Il2CppObjectBase, so the implicit upcast at the call site does the same job. An explicit downcast could also throw at runtime if a type ever did not fit, while the plain argument is checked when the code is compiled. I'm dropping the cast and passing value straight through. The write barrier stays, because the comment explains that a plain pointer store would hide the reference from the native collector.

Null has to keep working. The existing comments say a null value becomes a zero pointer and clears the field. Il2CppObjectBaseToPtr takes null the same way with or without the cast, so that should hold. The same cleanup applies wherever this pattern appears. That covers the write-barrier setters, il2cpp_field_static_set_value, and the stackalloc argument slots passed to il2cpp_runtime_invoke. A check should confirm that the setters still store the right pointer, that null clears the field, and that overload resolution picks the same Il2CppObjectBaseToPtr overload as before.